In the calibration date handler, the local holding the cast DataContext is named `calibration0`, yet it holds an `IDevice`, not a calibration. Code that reads `calibration0.CalibrationDates` misleads anyone maintaining the validity clamping. The variable should be renamed so the handler is easier to read and review, with no change in behaviour.

When the user has the "Calibration Date" vendor role, the handler casts DataContext to IDevice and stores it in `calibration0`. If both `ValidityDate` and `Date` are set, it clamps the validity date: a Max over the validity and calibration dates, then a Min against the calibration date plus two years. The logic is fine. The trouble is that `calibration0` is unclear and suggests the wrong type, and every access reads as `calibration0.CalibrationDates`, which says "calibration" twice.

I'll rename it to `device`, which matches the cast type and gives the clearer `device.CalibrationDates`. It is a purely local rename, so nothing outside the method changes. I should check there's no existing local or field named `device` in the method that the new name would shadow or clash with. The null checks, the two-year bound and the order of Max then Min stay as they are, so existing behaviour tests around clamping should pass unchanged. No new test is needed beyond confirming it compiles.